UI code still calls game-state helpers through the `ClientFunctions` name. It is one of several global aliases that all resolve to `IGameUI`, so the same interface shows up under different names across the scorebar, tutorial and report UI. I want those callers to name `IGameUI` directly so this redundant alias can go away.

In TUUIScorebar, OnGameModeInitialise gets the HUD prefab type and the client's faction through `ClientFunctions`. That name is a global using alias for `IGameUI`, listed alongside GameClientState, ClientUtils, ClientHelpers, ClientGameState and ClientFacade, which are also `IGameUI`. The calls already resolve to `IGameUI` static members, so naming the type directly changes nothing at runtime. Each alias just hides which type is really involved, and there are several of them.

I am only removing the `ClientFunctions` alias now. Removing all of them in one pass would touch far more files. Dropping the alias line means every remaining `ClientFunctions` reference has to switch to `IGameUI` in the same change, or the build fails. That covers the CTF and Defence scorebars, the tutorial components and instruction data, TUUIRawEnergon and TUUIReportPlayer. The test is simply that the project compiles with no `ClientFunctions` left anywhere, and that the scorebar still aligns by faction as it does now.